Two problems need fixing. When a phrase starts speaking while an earlier one is still getting ready, the earlier one should stop and report false, and only the newer one should speak. Also, a corrupt custom-phrases file should not be lost: the next save must not overwrite its contents, so users can still recover their phrases.

The speak method cancels and disposes the previous `_speechCancellation`, then creates a new one. Later, after an await (probably while waiting for voices), it passes `_speechCancellation.Token` to `SpeakAsync`. If a second call runs during that gap, the first call reads the field after it has been replaced and gets the second call's live token. So the first phrase is never cancelled and both get spoken. The fix is to capture the token in a local right after creating the source. Then each call keeps the token it owns, and the next call's Cancel reaches it, which lands in the existing OperationCanceledException path.

In the phrase loader, the malformed-cache catch resets `CustomPhrases` to an empty collection. The next save then overwrites the unreadable file. I'll move the file to `_customPhrasesPath + ".bak"` with overwrite, and swallow any failure so that loading never throws. Tests should cover two things. Two back-to-back speak calls should return false then true, with only the second spoken. After a save, the .bak file should still hold the original bad content.